The group edit screen no longer lines up with the current enum and navigation APIs. Creating a group still maps discoverability to the old Auth/All group types, and tapping a member or the admin passes animated/modal arguments that the base Show method does not accept. Discoverable groups should be created as public and others as private, and profiles should still open modally with animation.

Right now the create path derives the group type only from IsDiscoverable, picking GroupType.Auth or GroupType.All, and the comment notes that the GroupType property is never consulted. That mapping stays as it is. Only the values change: discoverable groups become GroupType.Public and the rest GroupType.Private. The comment needs the same update so it does not contradict the code. The members snapshot taken before the awaited create call is unrelated and stays untouched.

The two profile taps, one with user.UserId and one with adminId, call Show<ProfileViewModel> with named arguments animated and modal. The base Show takes parameter, animate and hasNavigationBar, so it has neither of those names and no modal option. Rather than reuse Show with a new flag, I am calling ShowModal<ProfileViewModel> with animate: true. That keeps presentation intent explicit, and I probably need to confirm that ShowModal exists on the base with that parameter name. The finally blocks around each call stay unchanged. A test should pin down that discoverable creates Public and non-discoverable creates Private, and that both taps present the profile modally with the right UserId.